The application can crash with a null reference in two situations. One is exiting when no client connection object exists: the exit-confirmation password prompt reads the current client's user name without checking that there is a client. The other is building fixture nodes when the mini-cell window or its auto-line config isn't there. Exit should still ask for confirmation, and fixture labels should still appear, instead of the app throwing.

In the exit path, when not in BTS client debug mode, the code builds a UserLogin dialog with a CheckPwd type. It passes in the user name from StrChg.ByteToStr(_currentClient.UserInfo.User, true). If _currentClient is null, that throws before the dialog ever shows. The fix is to pass string.Empty as the user name when there is no client. The dialog then still opens with the SoftwareExit permission and the makeSureExit caption. UserLogin itself reads _client.IsUserLogin, so that check also needs a null guard or the dialog would just throw later. Its auto-accept shortcut is skipped when there is no client, which means a password is probably required. I'd like to confirm the dialog's other code paths handle a null client as well.

In the fixture-node code, the label choice dereferences _miniCellWnd.AutoLineConfig.DicFixMapCellNew. I'm adding null checks on _miniCellWnd and AutoLineConfig ahead of the existing dictionary check. When either is missing, the node falls back to showing the numeric FixtureID, the same as for an unmapped fixture. Tests should cover exit with a null client, where the prompt must appear and not throw, and node creation with a null _miniCellWnd, where the label must be the ID.